The transform helpers in landaRia.Utilities.Core (Width, Height, PositionX, PositionY, RotationZ, Move and similar) can only be called as plain static calls, such as DEStransform.PositionX(transform, 2). That is verbose and reads poorly next to ordinary Unity code. I'd like to call them directly on a Transform, as in transform.PositionX(2) or transform.Width().z, the way Unity's own members read. Vector helpers such as Mirror should work the same way on a Vector3. Every existing static call must keep compiling and behave exactly as it does now.

Each of these helpers is a public static method that takes the Transform as its first parameter. Width and Height return a Vector3 computed from bounds, and useRenderer defaults to true. PositionX and PositionY set or offset localPosition, RotationZ does the same for localEulerAngles.z, and Move updates position and angles together. Callers must always name the class and pass the transform in by hand. The doc comments show that form: DEStransform.Width(transform).z.

The smallest fix is to add `this` to the first parameter of each Transform helper, and to Mirror's first Vector3 parameter in the vector helpers. None of the method bodies change, and the parameter order and defaults stay as they are. Extension methods still accept the static call syntax, so DEStransform.PositionX(transform, 2) keeps working and the doc samples stay correct. Writing wrapper methods or a wrapper type would double the surface area for no gain.

This only compiles if the containing class is static, non-generic and not nested. That probably holds already, since all the members are static, but I still need to check it. I also need to check for name clashes. If Transform or Vector3 ever gains an instance member with the same name and a compatible signature, the instance member wins silently. Width, Height, PositionX and Move don't look like Unity members, but the check is worth doing. Extension calls on a null Transform still enter the method and fail on transObject.localPosition, exactly as a static call with null does today. There are more Transform helpers in this file, and helpers in other files, that could take the same treatment. I should decide on them together so the API stays consistent.

A test should call PositionX, PositionY, RotationZ and Move in both extension and static form on the same starting transform and assert identical localPosition and localEulerAngles. It should cover moveRelative both false and true, with true checking that the value is added to the current component. It should compare Width and Height results between the two call forms, and compare Mirror called on a Vector3 against its static form.